A schedule saved with a blank TimeZone cannot be checked for whether it may run on a requested date, even though nothing about it is invalid. Such schedules should simply be read in the machine's local time, so a blank zone means "local" and not a broken schedule.

CanRunOnRequestedDate takes its zone from GetTimeZone() and passes it straight to TimeZoneInfo.ConvertTime as the destination. That conversion drives every comparison after it. When TimeZone is blank, GetTimeZone probably returns null, and ConvertTime then fails instead of producing a schedule-local time. I add the fallback here with a null-coalesce to TimeZoneInfo.Local. I do not change GetTimeZone to return Local itself, because other callers may rely on null meaning "no zone configured". Those callers still need a look to see whether they want the same fallback. I also need to check whether whitespace-only values reach GetTimeZone as null. I update the class summary to say blank means local time.

A test should pin the new behaviour. It builds an hourly schedule (Interval 1, IntervalType.Hour) starting 2026-01-01 08:00 with TimeZone "". It asks about 09:00 the same day, with TimeZoneInfo.Local as the requested zone, and expects true. With local on both sides, DST shifts on the test machine should not matter for that date.